The sandbox's Cooking Ninja arcade machine has no automated coverage. Nothing checks that clicking the machine starts the minigame, that sliceable items then spawn, or that slicing one raises the score. We need a regression test proving that a click starts a round and a sliced item counts. Otherwise a break in the trigger, the spawning, the scoring or the score display could ship unnoticed.

The special-jobs test class already drives sandbox scenarios with EngineLoop.Step and StepUntil, so I can build the minigame the same way. First I mark the CookingNinja hintorial as seen in PlayerPrefs, so a tutorial popup probably won't block the start. Then I set up CareerScene.Sandbox. The score UI is referenced through GUIKitchen.Me.cookingNinjaUI, so I build a CookingNinjaUI with its currentScoreText and bestScoreText fields wired to real TextMeshProUGUI objects. For the machine itself I create a GameObject while it is inactive and give it a BoxCollider, a ContextObjectData typed as CookingNinjaMinigameTrigger, the CookingNinjaMinigameManager and the trigger component. Only then do I activate it. That way Awake/OnEnable see every component in place, rather than wiring them up halfway through initialisation.

The test calls OnLeftClick directly rather than simulating a player's click, and steps until a NinjaSliceable exists, giving it up to 120 steps. It slices that item with Vector3.right, 1f and false, then asserts two things: that the manager's CurrentScore is 1, and that the currentScoreText reads "1". Checking both the score and the label pins the model and the view together. I still need to confirm that the spawn interval fits inside 120 steps, and that Slice updates the score synchronously rather than on a later frame.